Member lists that should put online members ahead of offline ones don't sort reliably. The online-first comparison only ever says "left comes first" and never "right comes first", so the resulting order is undefined. Online members should appear first every time, whichever order the entries arrive in.

Two sorts in this file use lambda comparers. One compares `ucStatus` and the other, on `ListSynMember`, compares `nOnline`. Each returns -1 when left is online (greater than zero) and right is not, and returns 0 in every other case. So when left is offline and right is online, the comparer says the two are equal instead of returning 1. That breaks antisymmetry, and `List.Sort` makes no promise about the result. Depending on where offline entries start, they can stay ahead of online ones. The fix is the symmetric branch: return 1 when left is offline (at most zero) and right is online. I'll also replace the outdated comment about the inconsistent ordering with a plain one.

I'm keeping the explicit branches rather than rewriting them as a key subtraction, so they match the neighbouring sorts on `bOnline` and `bFlagOnline`, which get the same fix. Equal statuses still return 0, and `List.Sort` is unstable, so order within each group isn't fixed. A test should shuffle mixed online and offline members, including an offline member placed first, and assert that every online member comes before every offline one.